Recording has several loose ends that the tests need to cover. A track-following recording whose route cannot be computed should fail without starting the recording timer, and the window should end up usable with the warning shown. A point-to-point recording should fly to where the markers are now, not to where they were at an earlier play or record. Each recording should release the capture textures it created and give the world camera its own target back. Calling Play twice should run one flight, not two at once.

Today `TrackFollowingProcessing.Record` starts `Recording()` without awaiting it and then calls `_recordingInfo.StartRecording()` straight away. A route that fails inside `Recording` therefore still leaves the recording timer running. `Recording` also ignores the result of `RecalculateProcessing()` and carries on setting up the camera. I am making `Record` an async void that awaits `Recording`, and making `Recording` reset the camera and return when the recalculation fails. I still need to check every way the failure reaches the caller. With no clip at all the recording probably throws, and an async void then posts that exception to the current synchronization context. That is why the tilt test first runs a frame, to put the player's main-thread context in place so the error gets logged. It then checks that `RecordingInfo`'s `_stopwatch` is not running. I keep a reference to that `RecordingInfo` instead of building it inline, so the assertion can reach it.

`VideoRecorder.SwitchRecorder(true)` saves the world camera's target texture every time it is called. A second activation with no switch-off in between therefore saves the recorder's own render texture as the "original" and leaks the previous one. I am changing it to save the target only when there is no render texture yet, and otherwise to destroy the old one. Switching off then restores the saved target on both cameras and destroys and clears the render texture. This is better than making callers switch off before every record. The processing records from whatever state the user left it in, including right after a manual switch-on.

`Play()` simply starts a new `Processing()` coroutine. A second call leaves the first one running, and `MapMover.CurrentTime` then advances twice per frame. Calling `Pause()` first stops any running flight, and I rely on it being harmless when nothing is playing. The point-to-point processing probably needs the same guard and the same rebuilding of its route from the current marker positions at each record. That part still needs a look.

For the tests, I am pulling the setup of the existing point-to-point test into a helper that returns the processing, the marker list, the recorder and the capture. Both tests can then share a marker at 7.0E and one at 7.1E, 46N. The existing finishing test keeps its assertions and uses only the processing and the capture.

The new test shortens `DefaultFlyTime` to 1 and `DefaulDelay` to 0 through reflection. It switches the recorder on and remembers the world camera's texture. It then records twice: first with the second marker at 7.1, then moved to 7.2. Each time it runs up to 40 frames until `RecordingFinished` fires, and asserts that the map camera's longitude matches the marker's to two decimals. The first record happens before any play, which covers the case where no route has ever been built. Every texture the recorder handed out must then compare equal to null, which is how Unity reports a destroyed object. The world camera's target must be null again, since that was its value before the first activation.

Last, with `CurrentTime` reset to 0, the test calls `Play()` twice and runs 10 frames at the 20 fps capture rate. It asserts the time is between 0.55 and 0.65. That is the pace of one flight, and two overlapping coroutines would push it well past that bound. I am checking through the time value and not through coroutine counts, so the test pins the behaviour rather than how it is built. The track-following failure is also covered end to end elsewhere: there the clip with a breaking point before its start is expected to show the warning, finish the recording, and leave the canvas interactable. That matches `RecorderController` skipping the video report when the processing flagged the clip invalid.